When the correlation search finds no match, the routine still returns 0. Callers cannot tell "nothing found" apart from a real hit, and they may act on a stale pResult. A no-match case should return a distinct failure value, with no message shown.

Right now the routine in frmMain sets the pattern on AxZenlanoCorrelation1 and runs Execute, which fills intResNum. It reads result 0 into pResult only if intResNum > 0, and then returns 0 no matter what. So when the search finds nothing, the caller gets success, and pResult still holds whatever was passed in. The comment even documents that 0 comes back in that case. That is the flaw: callers cannot see a miss.

The simplest fix is to return -1 early when intResNum is 0. The Catch path already handles real exceptions, so I keep this out of it and show no message, because a miss is not an error worth a popup. pResult stays untouched, as before. I'll keep the existing intResNum > 0 guard even though it becomes redundant for zero. It still protects against an odd negative count.

Callers that compare against 0 probably need a look to handle -1. The comment needs updating too. A test should pin down two things: a no-match run returns -1 with pResult unchanged, and a single match still returns 0.